Asset templates can't show their image right now. The model only has the image as an attachment reference, so the picture has no place to sit once it's loaded. Screens need the template's image content available to display it, and that content must never be sent back or saved to the server.

The asset template model exposes `Image` and `Diagram` as `Attachment` objects. Both are backed fields raised through `SetProperty`, so their changes notify bindings. An attachment is a reference, not displayable content. A view wanting the picture has nowhere on the model to hold the downloaded data, so a view model or page would have to keep it separately. I'll add a byte-array property next to `Image` so the loaded image lives with the template. It goes through `SetProperty` so bindings refresh when the bytes arrive after an asynchronous load. I'm marking it `[JsonIgnore]` because it is display-only and must not appear in serialised payloads sent to the API or end up in any cached JSON.

The bytes can be null until loaded, or when the template has no image. Consumers must handle that. The code that fetches the attachment content and fills the property still needs writing, probably in the service or view model that loads templates, along with the view binding. A test should serialise a template with the byte array set and assert it is absent from the JSON. A second test should check that setting the property raises a change notification for `ImageBytes`.